The type-scope helper `_g1031` exposes its members under opaque names: `_g1062`, `_g1056()`, `_g1047`, `_g1046` and `_g1045()`. Callers in CompilationUnitManager, PassHelpers and `_g1497` have to guess what each one returns. Reading code such as `AddStructureFunction`, or the delegate registration that reads a "namespace" from `_g1062`, takes an unreasonable effort. These members should have names that say what they mean: the current type name, the constructor name, whether we are inside a template or a template structure, and the template parameter index lookup. Every call site should be updated to match, and behaviour must not change.

At present, CompilationUnitManager reads `_g1031._g1062` in several places. These are `AddStructureVariable`, `AddStructureFunction`, `AddStructureAttribute`, `MarkStructureHasData`, `MarkStructureAbstract`, the qualified-name branch that falls back to `_g908._g981` when the value is empty, and the operator handling that sets `HasNotOperator`. In each case the value is used as a key into `_dctStructures`, so it is plainly the name of the structure currently being processed. `_g1056()` is compared against a function name to decide `HasConstructor`, and `AddDirective` also calls it. `_g1047` is passed as the last argument to the `StructureInfo` constructor in the branch that adds a new entry to `_dctStructures`.

The problem is readability, not behaviour. The names say nothing, so every reader has to trace back into `_g1031` to learn what a call returns. I want names that read the way the call sites use them. `CurrentTypeName` fits `_g1062`, and `GetConstructorName()` fits `_g1056()`. `InTemplateStructure` fits the flag handed to `StructureInfo`. In `_g1497`, `_g1046` is passed to `RecordMemberDetail` and `RecordMethodDetail` in the argument position after the class name, and reading it as `InTemplate` fits that placement. `_g1045(typeName)` probably gives the index of a template parameter for a type name, so I will call it `GetTemplateParameterIndex`. I am choosing `CurrentTypeName` over anything namespace-flavoured. PassHelpers and `_g1497` store the value in a local called `namespaceName`, but the structure lookups here show that it is the current type scope. That local name is its own smaller confusion, and I will leave it alone.

I could add forwarding properties next to the old names, or add aliases only at the call sites. Both would leave two names for one thing, and the old ones would keep turning up. A straight rename inside `_g1031` is cleaner, as long as I update every reference in the same change. Because these members are internal, the compiler will point out any reference I miss, so there is little risk of leaving one behind.

The edge cases all come down to keeping the semantics identical. `_g1056()` stays a method and becomes `GetConstructorName()`, not a property, so any work it does on each call still happens. `_g1062` stays a property. The empty-string checks on it, such as `strCurrStructure.Length > 0` and the `currStructure.Length == 0` fallback, depend on it still returning an empty string rather than null when there is no current type. A rename preserves that. I also need to keep `InTemplate` and `InTemplateStructure` on the correct members, because swapping them would silently change what `RecordMemberDetail` and `StructureInfo` receive.

Beyond this file, the same rename has to reach PassHelpers' delegate qualification and the `_g1497` member, method and parameter recording. It also has to reach the declarations in `_g1031` itself, plus any other callers I find when I search the project for the old identifiers. That search, and a clean build with no references left, is the real completeness check.

Tests should confirm that output is unchanged. Translating a class with a constructor should still set `HasConstructor`. Translating one that defines `operator !` should still set `HasNotOperator`. Members and methods inside a template class should still be recorded with the same template flag and parameter index as before. A function-pointer delegate should still get the same qualified name, with or without an enclosing scope.